In the node-state code, a local variable named `aaa` holds the colour returned for a task. The name says nothing about what it holds and makes the inactive-state check hard to read. It should get a meaningful name. Behaviour must stay exactly the same.

Inside the loop over `p_tabNode`, for each non-empty entry at `11 + i`, the code gets the task record from `p_Tache.Enregistrement`. It calls `fa_Tache_GetCouleur` with that record and `oZone`, and keeps the resulting string in `aaa`. That string is converted with `Conversions.ToDouble` and compared with `eCouleurs.ePasDeCouleur`. When it differs, `p_tabNode[17 + i]` is set to `INACTIF`. The logic is fine. The only problem is that `aaa` hides that the value is a colour.

I'll rename it to `couleur`, which matches the French naming around it and says what it is. I'm deliberately not touching the string-to-double comparison or the `ref` passing. Changing the conversion could alter behaviour for odd colour strings. This is a pure rename alongside similar renames elsewhere, so there is nothing new to test. Existing behaviour should hold, and it only needs to compile.